The user-control code in the IDM client has casts that do nothing: values are cast to the type they already have. They clutter the code and trigger analyzer warnings. The code should read cleanly and build without these warnings, and behave exactly as it does now.

In the application list control, the selection handler casts `dgAplikace.SelectedItem` to `Fenix2Aplikace` and stores it in `apl`. It then casts `apl` to `Fenix2Aplikace` a second time when it passes it to `naplnDetail`. That second cast is pure noise. The loop that attaches subjects casts `seznamSkupinSubjektu[i]` to `Fenix2SubjektAplikace`. That is only redundant if the collection is already typed with that element type, probably a `List<Fenix2SubjektAplikace>`. I need to check its declaration before I drop the cast. If it is object-typed, the code will not compile without it.

The cast on `SelectedItem` has to stay, because that property returns `object`. I am removing only identity casts, so there is no runtime difference. The detail view still fills from the same instance, and each subject still gets `NazevAplikace` set and `SubjektPridatKAplikaci` called. The same kind of cleanup is going into the other controls too. There the casts are `as UserControl` on controls, `(object)` on parameter values, `(string)` on `ToString()` results, and a list cast to its own type. The check is that the build succeeds with the redundant-cast warnings gone. A quick manual pass should also confirm that opening an application's detail and adding subjects still works.